Two wave bugs need fixing. If a spawner's live count ends up above its cap, it should still hold its spawn cycle, but today it keeps spawning. A bomb that blows up while still off screen gets counted as defused and scores points. It should just disappear and earn nothing. Both bugs skew difficulty and scoring.

The spawner's cycle waits only while activeObjects == maxActiveObjects. If the cap is lowered, or a spawn is forced while the spawner is under outside control, the count can overshoot the cap. The equality check then never holds, so the spawner keeps making objects. The fix is to wait while activeObjects >= maxActiveObjects. A test should drop maxActiveObjects to 1, spawn twice with SpawnImmediate, hand control back by clearing externalControlled, and wait past delayTime plus a bit. It should find the wave still active and exactly two Spunge alive.

The bomb's visibility timeout calls Deactivate(true) whenever the bomb was never seen. That credits a defuse even when the bomb already exploded off screen. Passing !dead keeps the defuse only for bombs that are still alive. The test extends the existing bomb test. It spawns a kinematic bomb at x=30, well off screen, and waits until it deactivates. Then it checks that dead is true and that the score is still 25. I'd also check whether the explosion path itself changes the water volume, which probably needs a look.